Parking at the target currently pays out and opens the next mission even if no passenger has been picked up. A mission should only count once the passenger is aboard. Also, after releasing the rear-view hold, the rear mirror camera stays on instead of switching off. And reloading the banner or interstitial ad leaves the old ad object alive. All three should behave correctly, and the scene tests should check the first two.

Today ParkKontrol starts the 2 s countdown whenever all four corner triggers (FR, FL, RR, RL) are occupied and parkEdildi is false. Nothing checks the passenger. I will add yolcuAlindi to that condition so the wait only runs after pickup. This is better than checking at payout time, because leaving a corner still restarts the wait through the existing else branch. Whether yolcuAlindi is reset for each new mission still needs a look. On the ad side, the banner setup and ReklamCagir each make a new BannerView or InterstitialAd over the old one. I will destroy the previous object first when it is not null.

For the camera, the release branch in KameraManeger turns off arkaKameraListen but leaves arkaAyna's camera running. I will turn it off there too. GameScene's Gorunum currently infers "mirror" from mainKamera being disabled, and its comment assumes the mirror stays on. Once the mirror is really switched off, Gorunum can check arkaAyna.enabled first and drop that inference.

In the parking test, I will park and wait past 2 s with no passenger and assert that gorevTamamPaneli stays hidden. Then I will pick up, wait about a second (probably what pickup needs), park again and keep the existing coin checks. The ad test also has to pick up before parking. That shifts its timing slightly, so the comment's fail estimate becomes about 80 s. The camera test should assert that arkaAyna is disabled after release.